When a KMatrix frame multiplexer is imported, its last subframe is never validated. Its trigger type, position and signals go unchecked, so an invalid last subframe can slip into the model while the same data in any other subframe is rejected. Separately, the channel 2 trigger-type check looks at the channel 1 value in one of its conditions, which can wrongly accept or reject a subframe. Every subframe, including the last, should get the same validation, and the channel 2 check should look only at channel 2 values.

The loop over `subFrames` runs while the index is less than `subFrames.Count - 1`. The existing comment says so: the final subframe is never the outer element. It still appears as the second element in the switch code comparisons, but its own trigger type, position and signal checks are skipped. I am changing the bound to `subFrames.Count` so each subframe is the outer element once, and rewriting the comment to say that. The inner comparison loop probably starts after the outer index. For the last element it then has nothing to compare, which is harmless, but I need to confirm the inner loop's bounds don't go past the end once the outer index can reach `Count - 1`. A multiplexer with one subframe now gets validated too, where before the loop body never ran.

The channel 2 condition tests `triggeringTypeChannel2` against four of the allowed subframe types. The last term compares `triggeringType` (the channel 1 value) against `FLEXRAY_TDMAEVENT_NODE_MODIFIED`. That looks like a copy slip, so a NODE_MODIFIED value on channel 1 decides the channel 2 outcome. I am switching it to `triggeringTypeChannel2`, which makes all five exclusions apply to the same variable. The message raised (FRAMEWITHTRIGGERTYPEINTENDEDFORSUBFRAMES, then InvalidDataException) stays the same.

Tests should pin down three cases. A multiplexer whose last subframe has an invalid trigger type or position must now be rejected. A channel 2 NODE_MODIFIED subframe must pass even when channel 1 is something else. A channel 1 NODE_MODIFIED value must not mask an invalid channel 2 type. Existing valid imports should still succeed.